Expanding a defined constant whose value contains its own name as a whole word never ends. The replacement is scanned again, the name is found again, and the expansion loops forever. Each substituted value should be inserted once, and the search should carry on after it.

In DefineConstants, when a platform constant has exactly one declaration, the loop finds each whole-word occurrence of strDefinedPlatform with StringUtilities.IndexOfWord, starting at intIndex + 1. It takes the text after '=' in the declaration, trims it, and overwrites the name with that value. intIndex still points at the start of what was just written, so the next search begins one character into the inserted value. If the value contains the name itself, say the constant is defined in terms of itself, the name is found again and the loop never stops. The existing comment even admits this.

The fix is to advance intIndex past the inserted text by adding strOutputValueTrimmed.Length - 1. The minus one offsets the + 1 in the next search call, so the search resumes exactly at the end of the replacement. I prefer this to capping iterations or running a check on the value first, because it keeps single-pass semantics and does not change results for normal values.

An empty value gives a length minus one of -1. That is one character earlier than before and is harmless, because IndexOfWord starts at intIndex + 1. The registry code in DefineConstantsRegistry has the identical pattern and gets the same advance on pos.

Tests should cover a self-referential value such as a constant whose value is the name plus something else: it must terminate and expand only once. A normal value with several occurrences must still replace every one.